The equip inlay screen's wrapper still uses the old names for the shared equip-selection state: the selected equip on the inlay frame, the static highlight on equip rows, and the data each row holds. The equip frames and item rows now expose this state under one consistent set of names, which the upgrade screen already uses. The inlay wrapper needs to read and write the same state under those names so the project builds again. Its behaviour must not change: selection, highlight reset, row refresh, and the gem-choose hand-off should all work as before.

This wrapper touches the shared equip state in a few places. When the screen closes, it zeroes currTargetID and the static highlight on EquipItem, so reopening the screen does not show a stale highlight. When an equip changes, it walks the visible EquipItem rows and refreshes every row whose equip id matches, skipping rows with no data. When a gem slot is opened, it reads the four slot gids off the frame's current equip and passes that equip, plus the filter type and slot index, to GemChooseFrame before activating it. When a row is clicked, it stores the equip's id, refreshes the highlight, remembers the equip on the frame, and rebuilds the UI for it.

All of that goes through members that are changing. The frame's current equip becomes viewEquip. The row's data becomes gameItem, whose equip is read through Equip. The static highlight id becomes currentEquipId. The upgrade wrapper already clears EquipItem.currentEquipId in OnDisable and CloseUI, which used to be s_selectedEquipId there. That means the two old highlight fields are probably now one field shared by both screens. Clearing it on close here therefore also clears the upgrade screen's selection. Both screens already reset it whenever they close, so this looks harmless, but it is worth checking that no screen expects the value to survive another screen's closing.

I could keep the old names alive as forwarding properties on EquipInlayFrame and EquipItem and leave this file alone. I'm not doing that. It would leave two spellings for the same state, and the other callers are being moved to the new names anyway, so the aliases would outlive their purpose. Updating the call sites directly is mechanical and keeps one name per concept.

The logic has to stay exactly as it is. The row refresh keeps its null check, now on gameItem, so rows without data are still skipped, and matching stays by equip id, so duplicate rows of one piece all update. The four branches that build gidList still take the chosen slot's gid as currentGid and the other three into the list, in the same order. The GemChooseFrame statics are still assigned before Active is called, because that frame reads them when it opens. In the click handler, the id is still stored and RefreshSelected still runs before viewEquip is assigned and InitUI is called with the same equip object. RefreshSelected only broadcasts the id, so this order is fine.

I also need to check every other file that referred to s_CurrentEquip, currentId, or value.equip. Other handlers are already being moved off names like s_SelectedItem and GetInstance(), and anything still on the old names will fail to compile. Any prefab or reflection-based call by string name, such as CallWapperFunction, also needs a look, although the method names in this wrapper are unchanged.

A test should pin down three things. Clicking a row sets viewEquip to that row's equip and highlights only that id. Closing and reopening the screen shows no highlight. An equip update refreshes only the rows with a matching id and ignores empty rows. For each slot location from 0 to 3, opening gem choose should pass viewEquip, the inlay filter type, and the right index, with the other three gids excluded from currentGid.